The main window's code-behind carries clutter that makes it harder to read and maintain. The drag-and-drop reorder handler for robot connections builds data it never uses. Several grid handlers cast the selected item into a local that nothing reads. The key handler compares a key's string name. The numeric-input guards on the start-page and loop-count boxes spell out a throwaway parse result in many lines. The voice-type dialog result is checked in a roundabout way. I want this tidied so the code says plainly what it does, with no change in behaviour for users.

In the drag-and-drop handler for the robot connection grid, the code first fills an `IDList` from `rcl.rcs`. Nothing afterwards reads it. It then snapshots the collection into `beforeRC`. It records `sourceIndex`, and also a `targetIndex` taken before the dragged item is removed; that value is also never used. The index that actually drives the insert is `targetIndex2`, computed after `Remove`. So the handler carries two dead computations, and its naming suggests the pre-removal index matters when it doesn't.

I'll drop `IDList` and the early lookup, and rename `targetIndex2` to `targetIndex`. The reorder logic stays exactly as it is: remove the dragged item, look up the target's index in the shortened collection, and compare it with `>=` against the original `sourceIndex`. If it is greater or equal, insert one past the target; otherwise insert at the target. Dragging down therefore places the item after the target and dragging up places it before. I leave `beforeRC` alone because code after this point in the handler probably uses it, and that still needs a look. The same applies to `sourceIndex`, which the comparison still needs.

Several handlers declare `var dataGrid = ((RobotConnection)(this.dataGridRobotConnection.SelectedItem))` and then ignore it: `AddingNewItem`, `SourceUpdated`, and the try block further down, just before its loop. The name is misleading too, since the value is a row, not a grid. Removing these locals does change one thing in principle. An explicit cast throws if `SelectedItem` isn't a `RobotConnection`, for example when the grid's new-item placeholder is selected. A null `SelectedItem` casts without complaint. So those casts could, in theory, throw today. Since nothing consumes the value, I don't think any behaviour depends on that throw; dropping it is part of the intended cleanup.

`Window_KeyDown` compares `e.Key.ToString()` with `"Right"`. Comparing against `Key.Right` means the same thing, avoids the string allocation, and can't break silently from a typo. The loop-number reset becomes the literal `"0"` instead of `0 + ""`.

The two `PreviewTextInput` handlers each declare a bool and an int, call `Int32.TryParse` on the current text plus the typed text, and set `e.Handled` to the negation. A single expression using a discard for the out value does the same job, assuming the project's C# version supports discards. There is also an `IsNumericText` helper nearby. I could route both handlers through it, but I haven't checked that its semantics match TryParse exactly, so I keep the current parse to avoid any behaviour change. The voice-type dialog check `isOk != null && (bool)isOk` is simply `isOk == true` on a nullable bool.

Testing is mostly manual because this is WPF code-behind. In the grid, drag a row downward past another row and check that it lands after the target. Drag a row upward and check that it lands before. Check that the dropped row ends up selected. Press the Right arrow during a running presentation and confirm the handler still reacts. In both numeric boxes, digits should be accepted and letters rejected. Closing the voice-type dialog with OK should apply the changes, while Cancel or closing the window should not.